Several forms still carry event handlers named after the template or another form they were copied from. DeviceEditForm wires up FrmOpcje_Load and FrmOpcje_FormClosing. Other forms use names such as XtraForm1_Load and xefStatus_Load, a generic ImageComboBoxEdit1 field, and a misspelled load method. These names are misleading when you read or search the code. Each form's handlers and controls should be named after the form or control they belong to, and behaviour must stay exactly the same.

In DeviceEditForm, InitializeComponent subscribes this.Load to FrmOpcje_Load and FormClosing to FrmOpcje_FormClosing. Those names come from some other form. Both methods sit inside #region blocks that repeat the old name in the region and endregion lines. The load handler calls SetValidation and sets productionDateEdit.DateTime to today. The closing handler checks DialogResult against OK. None of that logic needs to change. I rename the two methods to DeviceEditForm_Load and DeviceEditForm_FormClosing and update both the subscriptions and the region labels, so the regions keep matching.

This is a rename only. Nothing about the Form.Name or Text assignments, which use StringTable.wm, changes. Other forms get the same cleanup. In MessageTemplateEditForm, the XtraForm1/XtraForm handlers become MessageTemplateEditForm_* and cbTyp_SelectedIndexChanged becomes cTyp to match the cTyp control. In NotificationTemplateForm, xefStatus_* become NotificationTemplateForm_* and ImageComboBoxEdit1 becomes EventEdit, along with its Name string. In TextEditForm, ladujaDaneWOkne becomes ladujDaneDoOkna. Each declaration must change together with its designer wiring, or the build breaks. I still need to search for any other references, such as reflection or string-based lookups of control names like "ImageComboBoxEdit1".

A test only needs to show that behaviour is the same: the project compiles, and opening and closing each affected form still runs its load and closing logic. For example, DeviceEditForm should still default productionDateEdit to today.